A creature kept in the save cannot be built: its constructor only throws, and it cannot record whether it is new. Creatures need to round-trip through serialization, optionally with no position, so that planet progress and resources can store and restore them.

Right now CreatureItem is a stub. Its one constructor throws NotImplementedException, there is no parameterless constructor for the serializer, and the class is not marked Serializable, so nothing can be saved or loaded. The new PlanetProgressData.OpenCreature builds copies with new CreatureItem(id, region, null, false), PlanetResourceData reads Id and IdRegion from saved creatures and CoinsPerSecond reads Id, so all of them depend on this class working.

I'll mark the class [Serializable] and add an empty constructor for deserialization. The fourth argument becomes a stored IsNew field instead of an unnamed flag. A null Vector3? leaves Position as null, meaning the game places the creature itself. Otherwise I convert through the explicit MyVector3 cast, which probably needs checking in MyVector3. The stray using CoreScripts.PlayerData is redundant because the class is already in a nested namespace. A test should check that a null position stays null and that the fields survive a serialize/deserialize round trip.